CMS program ratings currently reach the parental check as a bare numeric level. The check reads rating text, so CMS content is never matched correctly against parental limits. CMS ratings should arrive in the same text form the check already reads: TV ratings for the USA TV scheme and movie ratings for everything else.

Right now the rating property returns the output of CmsParentalRatingAdapter.AdaptRating, an integer level built from both the rating text and the scheme. It is formatted with the invariant culture. The parental check downstream reads rating text, not a number, so this string is probably meaningless to it. The fix is to keep using the adapter's level but turn it into rating text with ContentRatingHelper.GetSematicRatingValue, passing the adapted rating system from AdaptRatingSystem and a rating type. The odd spelling of that helper's name is unclear, but I call it as it is.

The rating type is 2 (TV) when RatingSystemValue, trimmed and compared without regard to case, equals "URN:USA", and 1 (movie) otherwise. That is exactly the kind of input I need to cover, including values with padding or lower case. A null RatingSystemValue would throw on Trim, so I should check whether the CMS always supplies it. Tests should pin one USA TV rating and one other scheme to the expected rating text.